Two local variables in the timer wrapper have meaningless names. `p2` holds the scoped ANSI copy of the timer name, and `b` holds the elapsed time read from the native timer. Anyone reading the constructor or WriteOut has to work out what each one means. They should get descriptive names, with no change in behavior.

The constructor wraps the result of Marshal.StringToHGlobalAnsi(name) in a ScopedHGlobal called `p2`. It passes p2.c_str() to FW.Module1._strdup to fill m_name and disposes p2 in the outer finally. The comments already call it "the ANSI copy", so I'll rename it `ansiName` to match that wording. In the print path, `b` is the uint from Module1.read(m_pTimer). The comment and the output string both say it is milliseconds, so I'll call it `milliseconds`.

This is a rename only. Both variables are locals, so no other file or caller is affected. Every use of `p2` needs updating: the declaration, the c_str() call and the Dispose() in the finally. Every use of `b` needs updating: the declaration and the Console.WriteLine concatenation. After the rename I'll check that no stray `p2` or `b` is left in that scope. There's nothing new for a test to pin down. The existing output "### TIMER ### <name> took <n> milliseconds" should come out unchanged, and the ANSI buffer should still be freed in the finally.